In the Brep topology code, the same faceuse and loopuse links are reached under different names in different places, and some of those names are unclear. The goal is a single, readable name for each link, so the code is easier to follow and keeps building as those members change.

In this numbering pass, each face numbers itself and then its two faceuses. Each loop numbers itself and its two loopuses. To find the mate, the code reads `pFU.btn`, and to find the primary loopuse it reads `pLoop.btq`. Neither name says what it holds. The variable name in the same place already calls it the mate faceuse, and nearby code reaches the same links under other names. The loop section already uses `m_pOtherLoopuse` for the loopuse mate. The other Brep files are moving to `otherFaceuse`, `face`, `loopuse` and `m_pOtherLoopuse`. So I replace the two odd reads with `otherFaceuse` and `loopuse` rather than invent a third spelling.

The numbering order must not change: face, then its faceuse, then the mate, and loop, then its loopuse pair. Renaming alone keeps that order, but only if `otherFaceuse` and `loopuse` point at the same objects the old members did. Probably they do; I still need to check the member definitions. Call sites in files I haven't opened also need a look, so the build catches any use of an old name. A useful test builds a small brep and asserts that each face's index is followed directly by its two faceuse indices, and that each loopuse's other loopuse points back to it.